The search-word dialog accepts whatever case the user types, so a lowercase phrase like "pump" does not behave like "PUMP". Input in the search phrase box should come out upper case as it is typed. Tests should exercise this through real keystrokes, not by assigning Text.

The editSearchPhrase box on LANBEREX_SearchWord has no casing rule today. The fix on the form side is to set CharacterCasing to Upper. But the existing database tests assign d.editSearchPhrase.Text = "PUMP" directly. Setting Text probably bypasses the keystroke path where CharacterCasing applies, and the tests already pass uppercase strings anyway. So they would prove nothing about the new behaviour. I need a harness helper that feeds characters the way a keyboard does.

Rather than using SendKeys, which depends on focus and timing, I will look up TextBox's non-public WndProc by reflection. For each character I invoke it with a WM_CHAR (0x0102) message on the box's Handle. Touching Handle forces the control to be created, which the caller presumably needs anyway. The search tests then type "pump" and "plug" in lowercase. They should still find "0123456" and "0765432", which pins down the conversion.